In two places that read the "DB" entry of the install token, the local flag that records whether that entry is missing has a misleading name. One calls it a backup token and the other a general install token. The names should describe what is actually checked, so the code reads correctly and the two blocks match.

Both blocks take dbInstallToken from installToken!["DB"]. They set a boolean to dbInstallToken == null and jump to EndLabel when it is true. The check is correct, but the flag names are wrong. Near line 582 it is isNullOrEmptyBackUpToken, which suggests a backup section that is never touched here. Near line 1225 it is isNullOrEmptyInstallToken, which reads as if the whole installToken were null rather than its "DB" child. My guess is that both blocks were copied from other sections and the names were never updated.

I will rename both to isNullOrEmptyDBInstallToken so the name matches the variable it tests and the two blocks read the same. I am not changing the condition or the goto. Each flag is local to its own braced block, so nothing else references it. No test is needed beyond confirming the project still builds and the null-"DB" path still reaches EndLabel.